The map editor still depends on Windows Forms, which blocks moving it onto MonoGame with an SDL window. It takes file paths from the Forms startup path. It shows errors in Forms message boxes. It minimises itself by treating the game window as a Forms form. It also calls camera, waypoint and heightmap members that no longer match the updated editor classes. I want the editor to build and run without Windows Forms and to keep its current behaviour: the map and prefab lists, help and external tool launching, the camera toggle, map reset, regenerate and smoothing. Failures should appear in the editor's own message output.

Right now this controller reaches into Windows Forms in several places. The map list, the prefab list and the rebuilt map list after a save all prefix their folder with System.Windows.Forms.Application.StartupPath. Both launch buttons start a file with Process.Start and report a failure through MessageBox.Show. The second launch also minimises the editor by casting Control.FromHandle(editor.Window.Handle) to a Form. Under MonoGame's SDL backend that handle is an SDL window, not a Forms control, so the minimise step cannot work. The rest of the project is already dropping Forms. The entry point no longer calls EnableVisualStyles, the back buffer size comes from GraphicsAdapter, and the minimap saves next to AppContext.BaseDirectory.

For paths I am switching to AppContext.BaseDirectory. It differs from StartupPath in one way: it ends with a directory separator. The minimap code drops its leading backslash for that reason. The resolved folder strings here may already begin with a separator, which would give a doubled one. Windows usually tolerates that, but I still need to check what those suffixes start with. I am not changing the missing-folder behaviour of Directory.GetFiles in Initialize. The comment about it still holds.

For launching, a bare Process.Start(path) on .NET Core does not go through the shell, so opening a document that way fails. Building a ProcessStartInfo with UseShellExecute set to true keeps the old "open this file" behaviour. I considered a cross-platform dialog library to replace the message boxes, but the controller already builds messages in builder and counts them in messageCount, and the reset path clears both. So a failure now appends the resolved message and increments the count. To minimise, I call SDL_MinimizeWindow on the window handle. That needs an extern declaration in this partial class, and the new partial file already imports System.Runtime.InteropServices. A missing native library or another exception still lands in the same catch and records the same message as a failed launch.

The other edits follow renamed APIs in neighbouring classes. The camera now exposes Focus and SetLookAt instead of Position and LookAt, as the minimap code shows. The top/angled toggle keeps its logic unchanged. Below 10000 it goes to 10002 with the target offset by 1 on Z to avoid a degenerate basis. Above 10000 it returns to the angled view with sentinelHeight set to 2048. The switched flag still prevents an immediate undo, and a value of exactly 10000 still matches neither branch. The heightmap calls become Generate(1f) and SmoothRegion. I still need to confirm that 1f reproduces the old default and that SmoothRegion does what ApplyBrush did over the same rectangle.

Map reset needs more than Waypoints.Clear(). MonoGame's Dispose leaves a component registered in Game.Components, whereas XNA removed it. Simply clearing the list would leave region renderers drawing and updating. The editor's waypoint cleanup now removes each one from Components before disposing it, so reset goes through ClearWaypoints, which probably wraps that loop. I should also check that it leaves the list in a state that CloseMenus can still iterate, since CloseMenus does skip null entries.

Tests should cover several things. The camera toggle should move between the two heights, and a focus height of exactly 10000 should change nothing. After a reset, no region renderer should remain in Game.Components. A failed launch should add exactly one line and bump messageCount by one, with no modal dialog. The map list after a save should match the one from Initialize.